Tests check popup contents by reading the arguments that PopupBase keeps (args.dicText, args.resourcePath). That is a test-only hook in game code, and it shows what was requested, not what the player sees. Tests should check the labels as PopupManager actually fills them on the popup instance, so the hook can be removed from PopupBase.

Right now PopupManager copies its PopupArgs onto PopupBase.args, and the tests read dicText and resourcePath from that field. I want to drop the field. Then a test can only see popup text if the popup prefab has child Text objects with the matching names, so PopupManager has something to fill. The prefab art is missing in the test world. So when the world is composed, right after GameHost.Compose, I go over every string field of PopupDefine. For each resource path I load the prefab and add Text children through MenuWorld.Add for every label key the tests use: "Text", "NameText", the Lv, dia and P1–P3 old/new keys, and the level and coin keys. Adding all labels to every prefab is crude, but it is simpler than keeping a map from each popup to its labels. A label a popup never fills just stays empty.

A small helper finds the label under the newest popup's transform and returns its text. The callers in ShopTests, ServerTests and MenuTests switch to it. BattleTests identifies the continue popup by its instance name, which is the POPUP_GAME_CONTINUE define plus "(Clone)". The popup text assertions stay the same, so they pin down that PopupManager really writes these values onto the instantiated labels.